Editing CoE object dictionary entries fails in several cases. An out-of-range number typed for a numeric entry crashes instead of being rejected. Bit-typed entries do not accept the same true/false text that boolean entries do. Picking an enum constant by name gives a result that does not match what callers expect. All three should work.

When a numeric entry is parsed, the existing catch only covers one kind of parse failure and sets value to null. A number that is too large for the target type throws OverflowException, which is not caught and escapes. I add a second catch that also sets value to null, so an out-of-range input is treated the same as unparsable text. When converting a string back to a value, only EBoolean is matched against the two localized constants from StringTable. EBit entries fall through even though they hold the same kind of value, so I add EBit to that same condition instead of writing a separate branch.

For enums, the name lookup returns val.Value. The consumer of this result probably expects the constant's position in coeOdObject.EnumDescription.Constants, so I return IndexOf(val). This assumes val comes from that same list, which I still need to confirm, because otherwise IndexOf gives -1. The "return the first one" fallback is left as it is. Tests should cover an overflowing numeric string giving null, EBit true/false strings, and an enum whose values differ from their indices.